The town cannot build a new facility from its build list. The list works out which tile types the town may build now, but it shows nothing, so the player has nothing to tap. Each buildable type should appear as a row showing its name. Tapping a row, or the build button in that facility's window, should put the town into put mode, so the player can place the facility on a free square and start its build. After choosing or closing, the town's menus must take input again.

Today, CityBuild's Start fills m_List with the types whose castle and university levels are reached and whose standing count is under the allowed limit, then stops the indicator. Nothing draws that list. Build already checks the choice, calls ChangePutFacilityMode and destroys the scene, and PushClose returns the town to normal mode. The gap is the view: there is no row for the player to pick.

I'll give the component a UIScrollList and a UIListItem prefab. After m_List is built, I add one row per type, with its text set to type.name. The row's scriptWithMethodToInvoke is this component and its methodToInvoke is "PushItem", because that is how these list items report a tap. PushItem reads m_ScrollList.SelectedItem, skips a null item, and passes the row's text to Build. That way the row path and the facility window's build button share the same check and hand-off to put mode.

The town's frame UI probably has its input blocked while this scene sits over it. Both leaving paths, Build and PushClose, should call FrameUI.SetInvalidInputSecondAll(0f) before the list destroys itself. PushClose finds the City itself and skips the call if none exists.

Other pieces need to change with this. The menu's build button should enter select-facility mode. The put code should place the facility on an open square and start its build, and the build request should send the tile id.

A test should tap the build button and check that CityBuild loads with rows for Lumber camp, Quarry and Iron mine. It should then tap "Lumber camp" and touch a free square. After that, CityTileBuild.do should be logged, the facility at (32, 32) should have id 1000 in level-up status, its timer row should show the name, the town should be back in normal mode, and no exceptions should be raised.